The localization helper in NewBiomeFlora is hard to read because of its one-letter and misleading names. The selected language table is a public static field called just `t`, and the `Localization` parameter of `init` is `l`. The loop in `UpdateDictinary` calls each English entry `dictionary` even though it is a single key/value pair. I want these renamed to descriptive names, with behaviour left exactly as it is. Tests that read the field by name through reflection need to keep working under the new name, since that field name is effectively public.

Right now `init` stores the `Localization` instance in `lcl` and assigns the static field `t` to one of the dictionaries. It uses exact, case-sensitive matches for "Russian", "English", "Turkish" and "Chinese", and every other name, including empty or null, falls back to `german`. `UpdateDictinary` then walks `english` as the master key list. For each key it calls `AddWord` with the text from `t` when that key exists there, and with the English value otherwise, appending the key to `missingwords`. Nothing here is broken. The problem is readability: `t` and `l` carry no meaning, and the loop variable `dictionary` reads as though it were a whole table when it is one entry.

I plan to rename `t` to `translation`, the `init` parameter `l` to `localization`, and the loop variable to `word`. I am keeping `lcl` and the misspelled `UpdateDictinary`, because the Postfix and possibly other code call them by name, and renaming them widens the change for little gain. I could also give the field a longer name like `selectedDictionary`. `translation` reads well in `translation[word.Key]`, though, and it matches the comments. In `AddWord` I will drop the temporary `g` and invoke the `AccessTools.Method` result directly. This is the same reflection lookup on every call, so behaviour does not change. Caching the `MethodInfo` in a static field would be a real behavioural tweak, so I am leaving that out of a pure rename.

Since `t` is public, anything that reaches it by name breaks silently under reflection instead of at compile time. The rule test fetches the field through a string helper, so its `"t"` has to become `"translation"`. Other references to the field by name probably exist elsewhere in the project and still need a search. The comments in the Postfix and on `init` mention `t` and must be updated so they don't point at a name that is gone.

For tests, the existing case still pins the key point. After `SetupLanguage("French")`, the selected table must be the same object as the German dictionary, now read through `translation`. It also checks that `item_beetroot_nb` localizes to "Beet" and `prop_mossrock_nb` to "Mossy Rock". Those expectations stay unchanged, which shows the rename did not alter fallback or lookup.